When several engine states are asked for and none of them is marked to be saved, the newest state that comes back is never saved. The image can end up stale. The most recent state should always be saved once no newer one is still pending.

Today `FinishDumpState` takes the oldest pending dump from `_pending` under `_sync`. It bumps `_finished`, pulses waiters, and returns only the flag stored when that dump was asked for. So whether a state is saved depends only on that flag. If every dump in a burst is asked for without the save flag, the last state to come back is thrown away, and nothing later saves it. The requester cannot know at request time whether a later dump will follow, so setting the flag up front cannot fix this.

The decision belongs where the state returns. After dequeuing, an empty `_pending` means this is the latest state asked for so far. I will return true when the flag is set or the queue is empty. An explicitly flagged dump is still saved even while others are pending. Dumps with a later one queued and no flag are still skipped, because a newer state will supersede them. A finish with nothing pending (a dump not asked for) should still answer false. I need to check that the early branch before the dequeue really does this. I will also update the class and method summaries.

Tests should cover these cases:
- Two unflagged dumps: the first finish returns false and the second returns true.
- A flagged dump with another still pending returns true.
- A single unflagged dump returns true.
- A finish with nothing pending returns false.